In the nogging split handling, a local boolean is named just `flag`. It records whether any framing beam on the segment's profile curve already has split beams, and it decides whether splitting goes ahead. The vague name makes the condition hard to read and maintain, so it should say what it means. Behaviour must not change.

In this method, when `seg` is not null, a boolean `flag` starts false. It is set to true if any beam in `seg.ProfileCurve.FramingBeamsMngr.FramingBeams` has a non-null `SplittedBeams` with `Count > 0`. That check is guarded by the null-conditional chain. Later `flag` is combined with `seg.Splits != null` to decide whether `GetNeededSplits` runs and the beams are looped over. The logic is fine, but `flag` says nothing about what it holds, so the condition has to be decoded every time. Renaming it to `hasSplitBeams` makes the gate read directly as "there are explicit splits or some beam is already split".

I considered inlining the `Any(...)` expression into the `if`. I'm not doing that, because the null guard would then have to be folded in too, which makes the condition longer and no clearer. The variable is local, so nothing else needs updating. No test is needed beyond confirming the code builds and behaves the same.